When a close is requested for a clearing batch (BrID, ClrDate, ClrType, ClrOptn) that was never opened, FnchkStat answers "2", the same code it gives for a batch that is already closed. Users are told the batch is closed when it never existed. Only a batch whose current status is actually closed should get "2". Any other request that does not fit the batch's status, including this one, should get "-1".

Today FnchkStat reads the batch's current status through objdal.FuncBRS_sClrStatus and compares it with the requested clrstatus. It returns "2" in two cases: when the current status is "C", or when the request is "C" and the current status is empty. It returns "1" when an open meets an already open batch. Everything else falls through to "-1". The empty-status clause is the problem. It treats "never opened" the same as "already closed", so the caller reports a closed batch when the real issue is that nothing was opened. I will drop that clause so "2" depends only on strCurStat being "C". A close on an empty status then falls to "-1". I am not adding a new return code, because callers probably already treat "-1" as an invalid transition. I will also update the doc comment so it says the current status means the batch's latest entry. I still need to check in FuncBRS_sClrStatus that it really returns the latest entry, and that it returns "" (not Nothing) when no entry exists.

Tests should cover each combination. A "C" current status returns "2" for either request. "O" requested on "O" returns "1". "C" requested on an empty status now returns "-1". "O" requested on an empty status returns "-1". "C" requested on "O" returns "-1".